The daily boost misbehaves. When a player skips several days, the lowered level is never saved, so the same drop is applied again every time the game starts. Raising the boost can also push the level past the highest entry. Missed days should lower the level only once, and a raise should stop at the top level.

At startup, Player checks how many whole days have passed since dailyBoostDay. If more than one has passed, it lowers DailyBoostLevel by that count minus one, clamped to the range of DailyBoost. Neither the new level nor the day is written back to ZPlayerPrefs, so the next start reads the old level and old day and computes the same drop again. The fix is to save the lowered level and to move the stored day forward by the days already charged, so a restart finds nothing new to charge. I prefer moving the day forward over setting it to now, because now would reset the streak. Separately, RaiseBoost simply adds one. It should cap at DailyBoost.Length - 1, which is what the startup clamp already uses as its upper bound.

The test sets a level of 4 and a day three days back, then quits. On the next start it expects 2. It then takes the keys, quits and restarts, and expects 2 again, which shows the drop is not repeated. Last, it sets the level to 5 and calls RaiseBoost. The expected GetBoost of 1.5 assumes the top entry of DailyBoost is 1.5 and that 5 is already the last index. That assumption needs checking against the table.